The test helper that downloads a service package beside the program still accepts a service version and returns the install item. Tests only need the version 2 layout, so the helper should always prepare that layout and return nothing. This keeps test setup simpler.

Right now Setup in the SyroTec.Tests base class takes a dbVersion and an optional serviceVersion that defaults to 2. It picks "SetupFiles2" or "SetupFiles" under Application.StartupPath based on that value. It builds an InstallItem, prepares the local path, downloads "20" into it, writes the version info and returns the item. The version-1 branch and the returned item look like leftovers. I want the helper to handle only service version 2 and to stop exposing the item. That means fixing ServiceVersion at 2, always using the "SetupFiles2" folder, making the method void, and updating the summary to say it fetches the version 2 package.

This is a breaking signature change, so I still need to look at every caller. Any call that passes a second argument, or that uses the returned InstallItem, will stop compiling and has to change. Callers that relied on the "SetupFiles" folder probably need rework or removal. A test should pin down that after Setup the package and its version info end up under SetupFiles2/dbVersion beside the program.